The event result-flow test checks that raid, represent and competition matches pass from the common win screen through their own result screens back to the mode's top. Cup matches are not checked. A cup match started from the event top should show the item collection result and then return to the item collection event top. One started elsewhere should go straight back to cup stage select. Cover both routes so a regression in either is caught.

The theory EventMatchResultsShowTheModesResultScreenThenItsTop boots a SequenceManager and sets the game mode on LdbGame. It changes to ui_result_win1, then walks a comma-separated list of expected screens, waiting on IsChanging for each. Today only RAID, REPRESENT and COMPETITION are listed. For those the route depends on the mode alone. The cup route depends on something more: whether the match was entered from the event top. That state probably lives in ReturnSequenceManager.from_event_top. So the mode-only parameter set cannot express both cup routes.

I'll add a bool parameter for from_event_top and assign it to ReturnSequenceManager.from_event_top before changing sequence. I set it in every case, not only for cup rows, because it is probably static. If it were left as it is, a value set by an earlier case could leak into later ones and make their outcome depend on test order. The existing rows pass false, which I assume matches what they rely on now; I should check this. Two cup rows pin the split. With true, the expected screens are ui_item_collect_result then ui_item_collect_event_top. With false, only ui_cup_stage_select is expected. The comment above the theory should mention that a cup match has its collection result only when started from the event top.